The title scene built by the test host has no in-app purchase panel and no way to open one, so the purchase screen can't be exercised in tests. It needs to be reachable from the title, so tests can confirm that an unpaid purchase grants nothing.

Right now the build step for the first scene makes the title panel and wires its sniper, continue and config buttons, and that is all. Nothing creates an InappPanel, so a scripted run can't click into it or tap its purchase handlers. I'll make the panel with Make under the canvas rather than under the title, because it is its own screen. It also gets a CanvasGroup with alpha 0 so it starts hidden, the way the title should look at launch; OpenInappPanel probably fades that group in. A button named "InappButton" on the title, built with the existing Button helper and pointed at inapp's OpenInappPanel, gives the run the path "TitlePanel/InappButton". That path probably works because the title object is named TitlePanel.

The test should open the panel and tap the billion and unlimited-revival purchases without paying. Coins should stay the same, every inapp flag and HasReceiptUnlimitedRevival should stay false, and messageText should show the InappPurchaseFailed translation. Only after the store marks the product as bought should inappUnlimitedRevival become true. That mark must be reset in a finally block so later tests aren't affected.